The VenCube selection dialog does not handle closing reliably. Closing via the X button or Alt+F4 is sometimes not recognised as an abort. The "no VenCube selected" warning never appears when nothing is selected. When it does appear, answering "No" still closes the form. The dialog should detect every close request, warn when no row is selected, and stay open if the user declines.

In WndProc the form sets ClosedByXButtonOrAltF4 only when WParam equals SC_CLOSE exactly. Windows uses the low four bits of a WM_SYSCOMMAND WParam internally, so a close request can arrive with those bits set, and the flag is then missed. Masking with 0xFFF0 before the comparison fixes this, and I apply the same mask in the sibling forms. In FormClosing the check dg_VenCubes.SelectedRows == null can never be true, because SelectedRows is a collection and is never null. It has to become SelectedRows.Count == 0. Also, the MessageBox result is thrown away, so the Yes/No question has no effect. I compare the result with DialogResult.No and set e.Cancel to true in that case.

One edge case matters. If the user cancels after an X close, the flag is still true and DialogResult is still Abort, so a later OK-style close would be misread. Clearing ClosedByXButtonOrAltF4 when I cancel keeps each close judged on its own. Whether DialogResult also needs resetting probably deserves a look. OnShown resets the flag but never calls base.OnShown, so the Shown event does not fire for subscribers. I add that call here and in the other forms. Tests should cover three things. A close via the system menu or Alt+F4 sets Abort. Closing with no selection prompts the user. Answering No keeps the form open and clears the flag.